The sentinel's sprint attack should decide whether its path is clear the same way the yeti's does: 30 as the second argument and no forward check. Today it relies on the defaults of ClearToTarget, so the two creatures judge clearance differently. Target selection should also stop passing a sprint preference.

Right now the sentinel's Updating retargets every tick with AuthSetTarget(ClosestEasyEnemy, preferSprint: true). It then calls ClearToTarget with only the sprint range, so whatever defaults ClearToTarget has for its other parameters apply. The yeti's sprint branch already passes 30f and turns off the forward check. The sentinel probably skips sprints that the yeti would take, or takes them on different grounds, even though both use the same window of 0.8 to 1.1 times sprintRange. I want the sentinel to pass 30 and false positionally so both creatures run the same clearance test. The yeti's call also moves from the named checkForward argument to a positional one. That likely means the parameter's name or signature is changing elsewhere, and I should check every ClearToTarget caller.

I am dropping the preferSprint argument from AuthSetTarget. The sprint decision is already made in the distance branch, and the Creature side of AuthSetTarget probably changes with it, which still needs a look. The sentinel's other conditions stay as they are: canAttack, canSprint and the warming-effect skip. A test should confirm that a sentinel inside the sprint window with clear ground sprints. It should also confirm that a target carrying warming is still skipped.